On the 2L3R robot, joint values and pen pose do not round-trip. Reading the joints and writing them straight back moves the first joint along a different axis, and reads the two rotary joints from a different limit than the one written. The pen's A and C angles also come out in the wrong units. Reading a pose and setting it back should leave the robot unchanged.

The joint getter reports joint 0 as JogMultiply × PlacedOfArm.Y + JogAddition, a1's size, and j2/j3 from RotateLimit.Angle. The setter does not match this in two places. It checks and writes j2/j3 through SpiralLimit, so a read followed by a write mixes two different limits. It also writes j[0] into PlacedOfArm.Z, while the getter reads Y. So the prismatic joint reads from one axis and moves along another. I'll make the getter read SpiralLimit.Angle, and make the setter replace only Y, keeping X and Z. The setter writes j[0] raw, and that is only the inverse of the getter while JogMultiply is 1 and JogAddition is 0. That is what the place type currently returns. A scaled place still needs a look later.

For the pen pose, the getter wraps abc[0] and abc[2] in RadianToDegree. The setter's handling of pts[3]/pts[5] and the units of whatever fills abc probably mean that conversion is applied once too often. I need to confirm that before I drop it. The middle angle stays 0.

Tests should pin two round trips. The first is GetJoints → SetJoints → GetJoints, checking that Y, not Z, changes. The second is GetPenAimAbs → SetPenAimAbs, checking that A and C come back in degrees.